In the back-navigation code of MoodFluxController, the local variable names say the wrong thing. The band list from the songs view is named `genres`, and the genre list from the bands view is named `genreSongs`. Rename them so the names match their contents. Behaviour stays exactly the same.

When the user steps back from the songs view, the method calls PlayerUtil.GetBandDatasForGenre with currentViewContext.Genre. It then hands the result to songNodeGenerator.GenerateSongNodes and switches currentView to ViewType.Bands. That list holds the bands of one genre, yet it sits in a variable named `genres`. In the bands branch, the result of GetAllGenreDatas is named `genreSongs`, though it holds the genres and the view becomes ViewType.Genres. Both names mislead anyone reading the navigation logic.

I'll rename them to `genreBands` and `genreList`. Each is a local used only on the next line, so nothing outside the method needs to change. I considered passing the calls straight into GenerateSongNodes, but named locals keep the intent readable. There is nothing new for a test to pin down. Existing navigation behaviour, including the isPlaying check that follows, should stay exactly as it is.